In the markup structure grid, pressing a key on a list cell (nature of markup, calculated-on for percentage rows, and the two yes/no columns) opens the pick list. Pressing Enter there puts a stray control character into the search box instead of leaving it empty. A typed letter goes into the box, but the list does not mark the first entry that starts with it, so pressing Enter straight away picks nothing. Enter should open the list with an empty box, and a typed letter should mark its first match, so that Enter picks it.

Today KpGridW1_RowColKeyPress returns early for Tab. For any other key it checks which column the current cell is in and, for the matching column, positions one of four overlays: NatureList, ItemCalOn, ListYesNo or ListYesNo2. ItemCalOn only opens when the column to its left reads "Percentage" or "Percentage Including". Each overlay is sized to the cell, shown and focused. Then e.KeyChar is written into its TextBox1, with SelectionStart set to 1. That gives the first keystroke to the overlay, so it is not lost.

Two faults follow from that. First, e.KeyChar is written as-is, so Enter (and Backspace or Escape) lands in the box as a control character. The user sees an odd, non-empty filter, and the caret sits after a character they never meant to type. Second, writing TextBox1.Text from code does not mark anything in ListBox1. When the user types into the box themselves, the overlay probably marks the match through its own key handling. When the text is set from here, that probably never runs, so a following Enter finds no marked entry. I still need to check how each overlay takes the value on Enter, but the symptom points that way.

My fix is to work out the text once at the top of the handler. It is an empty string when Char.IsControl(e.KeyChar) is true, and the character itself otherwise. Each of the four places then writes that into TextBox1. Right after, it sets ListBox1.SelectedIndex to ListBox1.FindString of the same text. Setting SelectedIndex directly copies what a typed key does, without relying on whatever the overlay does on its own key events. I could have sent the key through those events instead. But that depends on code inside each overlay that I don't want to lean on from here, and an explicit selection is simpler to reason about. Doing the control-character test once, not per branch, keeps the four blocks the same.

On edge cases: FindString returns ListBox.NoMatches (-1) when nothing starts with the text. Assigning -1 to SelectedIndex just clears the selection, so a letter with no match leaves the list unmarked rather than failing. For the empty string, FindString probably returns the first item, so Enter on a fresh list would take the first entry. That seems a sensible default for the yes/no lists, but I should confirm it is wanted for NatureList. Tab still exits before any of this, since the early return stays where it is. SelectionStart of 1 on an empty box is clamped to the text length, so it does no harm. The If(...) mixes a String and a Char, and VB widens the Char to String, so the result is a String.

Nothing else in this handler needs to change. The column conditions, sizing, Visible and Focus calls stay as they are. I should check that each overlay's list is already filled by the time it is shown. Otherwise FindString runs against an empty list and always returns -1. I should also check that setting SelectedIndex does not fire a handler that commits the value at once and closes the overlay.

A test should pin down a few things for each of the four columns. Enter on the cell opens the overlay with an empty TextBox1. A printable key puts exactly that character in the box, with the caret after it and the first item starting with it marked in ListBox1. A key with no match leaves no item marked. Tab still moves between cells without opening anything. Last, pressing Enter once more in the overlay should write the marked entry into the grid cell.